Several device-access methods are cluttered with throwaway locals: variables assigned only to be returned, initialised and then overwritten at once, or never read at all. The code should be tidied so the intent is plain and compiler/analyzer warnings go away, without altering any behaviour.

In this file, CreateParameterValue builds a ParameterValue into a local and returns it straight away. GetName stores the quote-stripped SendRtpCommand reply in response only to return it. Both can return the expression directly. Across the device layer the same pattern recurs. GetLastErrors and GetStatus pre-initialise locals (null, ConnectedStatus.Indetermined) that are overwritten before use. The SetParameter path assigns a reply it never reads. A loop keeps an unused isForced result. firmVersion is cleared right before being reassigned. There is a no-op Select(c => c), and an XDocument is built from a needless object array. I inline or drop each of these rather than adding discards or suppressions, because nothing reads them.

The calls themselves must stay. SendRtpCommand and IsParameterForced(ref p, true) have side effects, so only the assignment goes, never the invocation. Order of evaluation and the Replace of every quote character are unchanged. No behaviour shifts, so existing tests should pass untouched. At most, a test could pin that GetName still strips all quotes from the reply.